The parser's local variable names have drifted into typos and meaningless numbered suffixes. Examples are paramaterLocals, parameterlLocals, locaDefinition, ns2 and targetType2, tryFinally2, and snake_case tokens like as_token. One variable is called dotNetTypeParser even though it holds a .NET type, not a parser. This makes the parsing code harder to read and search, and it misleads reviewers about what each value is. The names should be corrected so that each one says plainly what it holds. No change to how source is parsed or which instructions are emitted.

The parser builds instruction lists while it walks tokens, and several of its methods carry locals whose names work against the reader. The method call paths spell the parameter locals two different wrong ways: paramaterLocals in one, parameterlLocals in another. A grep for parameterLocals therefore misses both. _ParseSingleItem_CreateLocalIfNeeded threads locaDefinition through its Multiply, Divide and BitwiseAnd cases. The loop over ns._usings names its items ns2, targetClassParser2 and targetType2. In the finalizer block a second PushCatchFinally is called tryFinally2. None of these causes wrong behaviour. They are readability debt in code that is already dense.

Some names are actually misleading rather than just misspelled. In the "new" handling, the value taken from _dotNetTypes is named dotNetTypeParser, and likewise usingDotNetTypeParser. The code passes it straight to resultLocal.SetType and _ParseNewDotNetType, and the neighbouring branch handles real class parsers. The "Parser" suffix hints that it holds a parser when it holds a .NET type. In _ParseCast, the expression being cast is called syntheticObject, which says nothing about its role, so I'll call it valueToCast. In _ParseSingleLowerName and _ParseSingleUpperName, prevToken is really the token just fetched with GetNext, so token is accurate.

I'm choosing names that describe the value's role over simply stripping the numbers. For the using loop that means usingNamespace, usingClassParser and usingType. Those line up with usingDotNetType and the existing usingNamespace in the "new" path, so the two lookup loops read the same way. For the finalizer push I'll use finalizerTryFinally, since that block registers finalizerMethod afterwards. as_token and to_token become asToken and toToken to match the camelCase used everywhere else in the file.

Edge cases are mostly about scoping. The three switch cases in _ParseSingleItem_CreateLocalIfNeeded each declare their own nextLocal inside braces, so renaming the outer local can't collide with them. Renaming parameterLocals in two separate methods is fine because each is method-local. In the using loop, the pattern variables usingClassParser and usingType are scoped to the loop body that encloses their if statements. I should still check that usingNamespace doesn't shadow anything already in scope in that method. C# would reject such a redeclaration, so a clean build settles it. Every use of each renamed local has to change with it, including the object initializers that read _index and the token arguments passed to _AddInstruction.

The same cleanup is worth doing in related spots so the sweep is consistent. In the exception-handling instructions, toRestoreCachFinallyBlock becomes toRestoreCatchFinallyBlock. In the tokenizer, lookAinent becomes lookAhead, serachingPosition becomes searchingPosition, and positionForLookAHead becomes positionForLookahead, matching the existing positionForLookahead. In the grid panel, columnWith becomes columnWidth. All of these are locals, so no public surface moves.

Since this is a pure rename, the tests should pin down that nothing changed. The existing parser tests should still pass, covering method calls with parameters, arithmetic with *, / and &, "as" and "to" casts, construction of .NET types found directly and through usings, and try/finally with finalizers. The "Too many parameters" checks should also still fire. Those two paths differ: one uses the >= comparison and the other uses >, and that difference must survive untouched. Comparing the emitted instruction sequence for a representative source before and after would be the strongest guard against an accidental mix-up between the renamed locals.